When the XML is converted, passport series, number and issuer, and a legal entity's ОГРН, lose every "0" character. A series like "4510" becomes "451", and an issuer like "ОВД 10 р-на" becomes "ОВД 1 р-на". Only a value that is exactly "0" is a placeholder for "absent" and should become empty. Real values must come through unchanged so the reports stay correct.

In the "Паспорт" branch, Fields[006], [007] and [008] are built from the СерияП, НомерП and ВыданП attributes with Replace("0", ""). The ОГРНЮЛ attribute going into Fields[011] is handled the same way. Replace strips every zero character anywhere in the string. The intent was probably to blank out the "0" placeholder the source puts in when data is missing, but in practice it mangles ordinary series, numbers, issuer text and ОГРН. Because Fields[011] later drives the `!= String.Empty` check that sets Fields[013] to "RUS", a valid ОГРН must also survive intact. That check still behaves correctly when the placeholder becomes empty.

The fix is to compare the whole attribute with "0" and substitute an empty string only on an exact match, otherwise passing the value through unchanged. A trim or a regex would be looser than needed. One remaining gap is that a missing attribute gives null, which Replace would have thrown on and an equality check simply passes through. Other uses of Replace("0") in this file probably need a look too. The round-trip test should include an UCH_NOMD row whose passport contains zeros ("4510", "102030", "ОВД 10 р-на") and assert those fields come back identical.